In RelicManager, two reflection loops over the class's public fields first store GetType().GetFields() in throwaway locals with misleading names (toDoEventDatas, _toDoEventDatas). That adds noise to already subtle code. Tidy both loops so they read directly, with behaviour unchanged.

Both loops call GetType().GetFields(), assign the result to a local, and then iterate that local exactly once. One loop, in the method that clamps amount against maxCount, updates int fields named after relics. The other, after TheBase.instance.LoadData(), recomputes float fields by relic name. The locals add nothing. Their names suggest "event data", which these fields are not, and the leading underscore on one of them clashes with the class's field-naming style. Iterating GetFields() inline removes both names. The array is built once by foreach either way, so behaviour is the same.

I am deliberately not renaming the loop variable toDoEventData or reworking the reflection approach. That, along with the comments about float and int field names matching relicName, is a larger question that needs a look across the codebase. A test only needs to confirm that field counts and recomputed values are unchanged after adding relics.